The self-test helper that builds a test label production names its Upseller ID parameter `up`. That is cryptic next to the other descriptive parameters and next to the `upsellerId` property it fills. Rename it so the helper reads clearly. Behavior must stay the same.

NewSelfTestProduction takes hash, up, orderId and tracking. It builds a LabelProductionFile whose sourceFileHash is the hash and whose sourceFile is hash plus ".pdf". It then adds one LabelOrder with upsellerId set from `up`, orderId and marketplaceOrderId both set from orderId, and trackingCode set from tracking. Every other parameter is named after what it holds. `up` is not, and a reader has to look at the initializer to learn that it is the Upseller ID. I'll rename the parameter to upsellerId and update its single use in the object initializer. The `upsellerId = upsellerId` form is fine in C#: the left side binds to the LabelOrder property and the right side to the parameter.

The method is private static, and callers probably pass arguments by position. In that case no call site changes. I still need to check that none of them uses the named argument `up:`, because that would stop compiling. Nothing else changes. Existing self-tests should pass as they are, and no new test is needed for a rename.